The connection-string cipher's public entry point, its direction enum and the enum's two values have unclear, unreadable names. Tests and settings-loading code that call them are hard to read and review. Give them descriptive names, with the behaviour unchanged.

Today ConnectionStringCipher exposes a static method ॲ that takes a text and a value of the nested enum ॺ. The enum's first member, ॻ, is documented as encrypting, and its second, ॼ, as decrypting. For encryption the method derives the AES key and IV, UTF‑8 encodes the input and returns Base64. For decryption it decodes Base64 and returns UTF‑8. Empty input returns an empty string. The names carry no meaning, so every caller has to look at the doc comments to know what it is doing. I'll rename the method to Transform and the enum to Direction, with members Encrypt and Decrypt. I'm keeping the single method with a direction argument rather than splitting it into two methods, because that keeps the shared key-derivation block in one place.

The member order stays the same, so the underlying enum values do not change. Every caller has to be updated to the new names, including the settings loader that decrypts the connection-string attribute and the round-trip test. Other call sites probably exist and still need a search. The test should keep pinning down three things: the encrypted text differs from the input, it does not contain the password, and decrypting it gives back the original string.